Calls to the native OnItemTemplateLoaded, which takes a ResourceHandle<VisualTreeAsset> by reference, pass the wrong argument today. The native method gets the managed wrapper's boxed object pointer and not the struct's data, so it reads the handle incorrectly. The call should hand over the handle's actual value data, and the method's documentation should say what is passed.

Today OnItemTemplateLoaded puts IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) into the single argument slot before il2cpp_runtime_invoke. ResourceHandle<T> is a value type taken by reference. For a by-ref value-type parameter, the runtime invoke expects a pointer to the struct's fields. The wrapper pointer points at the boxed object header, so the native side would read object metadata as handle fields. The doc comment also states this wrong behaviour, that only the wrapper's native pointer is passed.

My fix is to wrap that pointer in il2cpp_object_unbox, so the slot holds the address of the boxed data. I also rewrite the summary to match. The same pattern is wrong elsewhere: the ResourceHandle callbacks, StructList, InputInteractionContext and the display-class state all need the same change. One parser case takes Unsafe.AsPointer of the ref instead, probably because that argument is a plain struct and not a boxed wrapper. Because a pointer into the boxed object's data is passed, native writes to the handle land in the wrapper and not in a fresh copy. A test should invoke the method and check that the native side sees the handle's real field values, and that changes the native side makes are visible through the managed handle afterwards.